The asset-load completion handler in CSoundsManager has an unclear, abbreviated name (lAsynCallBack) that doesn't say what it responds to. Readers tracing the audio loading flow have to guess its purpose. It should be renamed so its role as the async-load callback is obvious.

CSoundsManager starts async loads in two places. One is the play path, which puts a null placeholder in tableAudio before loading. The other is the path that records a start volume in tblStartVolume first. Both pass this.lAsynCallBack to CResourceManager.getInstance().loadAsyn. The private method casts its argument to AssetInfo and then handles the result. The name "lAsynCallBack" is cryptic because the leading "l" doesn't expand to anything obvious. I want the name to state that this is the callback for loadAsyn, so loadAsynCallBack fits and matches the call it pairs with.

This is a pure rename with no change in behaviour. The method is private, so only the two call sites inside this class need updating. I keep "Asyn" and "CallBack" as they are, spelling included, to mirror the existing loadAsyn API rather than mixing conventions. No test is needed beyond confirming that both load paths still compile and still reach the handler.